Several NPC and particle classes use vague or misleading local names such as cm, pobj, vCheck, vCheck2, Chile and pNpc, and a method on the stage is called GetStageCount although it returns the group count. Readers misread this code. Rename these so each name says what it holds, without changing behaviour.

In CNpcHitNumber's per-frame update, the result of GameObject.Find("MainCamera") sits in a variable called cm. It is used twice, once for the distance that drives the text scale and once as the LookAt target. The name tells a reader nothing. I'm renaming it pCamera to match the p-prefix convention used for object references elsewhere, such as m_pHitText. It is a local rename only. The Find call, the scale formula and the LookAt plus 180-degree flip stay exactly as they are, so any behaviour change would be a mistake on my part.

The same cleanup covers the sibling classes. In CNPCGroup, pobj becomes pNpcObject and vCheck becomes vMyCharPos. In CNpcMgr, pNpc becomes pNpcStage. In CNPCStage the vCheck names become vWayPointPos, vMyCharPos and vAheadPos. In CParticleObject, Chile becomes pParticle. The one public rename is GetStageCount to GetGroupCount, so every caller, including the foreach in CNpcMgr, has to be updated or the build breaks. No new test is really needed beyond compiling and checking that hit numbers still scale and face the camera.